The little console harness that fakes a Unity scene has grown some repetition. Scene setup sends "Awake" to every active object and then "Start" through two near-identical loops. The command loop that mimics NGUI buttons looks up the target method by reflection once to pick a script and again to invoke it, through a one-line helper. I want this tidied so each step is written once and each lookup happens once. The printed output and button behaviour should stay exactly as they are.

Right now the scene builder walks `objects.Where(o => o.activeSelf).ToList()` twice, once sending "Awake" and once sending "Start". The only difference between the loops is the message string. I can loop over the two message names and keep one inner loop. The active set is still re-evaluated for "Start" after every "Awake" has run, as it is today. I'm dropping the `ToList()` snapshot, so `activeSelf` gets checked as each object is reached rather than up front. That also means `objects` must not be added to during a message. I still need to confirm that no Awake or Start handler creates or deactivates objects, because otherwise the lazy enumeration would behave differently or throw.

In `Program`, `FirstOrDefault` calls the `Button` helper to find which of `SelectLevel.Instance` or `Main.Instance` declares a public, parameterless, declared-only instance method with that name. Once it finds a script, it calls `Button` again to fetch the same `MethodInfo` and invoke it. Keeping the helper but caching its result would still need two variables. I'd rather project each script into a tuple of the script and its method, take the first tuple whose method is non-null, and invoke from that. A default tuple has a null method, so "No button calls" still triggers when nothing matches. The helper then goes away entirely. SelectLevel is still searched before Main, so a name declared on both still resolves to SelectLevel.

A test should feed a known button name and an unknown one, and check the "> name" echo, the scene description and the "No button calls" line. It should also check that every active object got Awake before any got Start.